The field declarations in ProductionManagementViewModel are hard to read: every observable field is marked with the full attribute name, ObservablePropertyAttribute, where the usual short form is the norm in MVVM Toolkit code. The quantity check in the edit dialog also keeps a temporary variable that only holds the linked previous-stage transaction's quantity before it is added to what is available. I want the file tidied so it reads like the rest of the codebase. Behaviour must not change: the generated properties and the quantity limit should stay exactly as they are.

The view model marks its fields with [ObservablePropertyAttribute]. This covers the stage name and image, the selected species, the quantity texts, and all the dialog fields such as dialogTitle, currentAddRemove, editingTransaction, showPreviousStageInfo, dialogQuantityText, selectedRemark and selectedMonthYear. C# allows the "Attribute" suffix to be left off, so [ObservableProperty] names the same attribute type. The source generator should produce the same properties either way, because it matches on the attribute's symbol and not on how the name is spelled. Switching to the short form changes no generated code. It only brings the file in line with normal Toolkit usage, and I will change every field in the block so none keep the long form.

In the validation near the end of the edit path, the code works out availPrev for the previous stage. The comment explains that the linked removal has already been taken out of the previous stage, so its quantity has to be added back; for example, 40 available plus a linked 60 allows up to 100. Right now it copies linkedPrevTxn.Quantity into currentExcludeQty and then adds that to availPrev to get availableForCheck. The extra local adds nothing the comment doesn't already say, so I will write availableForCheck as availPrev plus linkedPrevTxn.Quantity directly. The arithmetic, the strict greater-than test of quantity against availableForCheck, and the comment all stay the same. I need to make sure currentExcludeQty is not used again further down in that method before I remove it; if it is, the later use has to read linkedPrevTxn.Quantity too.

I considered the other option, adding using aliases or changing the other files to the long form, but that would go against the convention. I am also keeping away from the validation logic, since this is meant to be a change with no effect on behaviour.

Since behaviour should be the same, the build is the main check. The generated property names, such as ProductionStageName, SelectedSpecies and DialogQuantityText, must still exist, because bindings and other code in the view model depend on them. If there is a test for the edit dialog, it should hold the boundary from the comment: with 40 available and a linked 60, a quantity of exactly 100 passes and a quantity just above 100 is rejected.